The ad integration scripts are cluttered with redundant qualifiers. In the Applipromotion handler, the callback object name is read through base.gameObject.name. The onInitVideo event is checked and raised through this.onInitVideo. Sibling handlers fully qualify Unity calls such as UnityEngine.Object.DontDestroyOnLoad, UnityEngine.Debug.Log and MonoBehaviour.print. This noise makes the handlers harder to read and review, and the style differs from file to file. I want these scripts to use the plain, idiomatic member and type names throughout. Behaviour must stay exactly the same.

Applipromotion derives from MonobehavourSingleton<Applipromotion>. In several places it passes its own GameObject's name to APUnityPluginSetting.setParam: for callbackInitVideoAdObject during init, callbackPrepareAdDelegateObject inside the Loom.QueueOnMainThread delegate, callbackLoadTriggerObject, and callbackOnTriggerClickObject. Every one of these reads base.gameObject.name. The init-video status handler queues a delegate that null-checks this.onInitVideo and then invokes it with status. So when nothing is subscribed, nothing is raised.

None of these qualifiers changes what the code does. The class probably does not declare its own gameObject member, so base.gameObject and gameObject resolve to the same inherited Component property. I should still confirm that neither MonobehavourSingleton nor Applipromotion hides it. If one did, dropping base would silently bind to the hiding member. Likewise, this.onInitVideo inside an anonymous delegate refers to the same captured instance event as onInitVideo. The problem is purely readability and consistency, and the fix is to drop the prefixes.

I could route the event through a local copy, or switch to onInitVideo?.Invoke. Either choice quietly changes the pattern, and it is outside the scope of a cosmetic cleanup. I keep the explicit null check and direct invocation as they are and only remove this. The callback names, keys and the end-card notification flag all stay untouched.

The same cleanup applies in the neighbouring scripts. In NendHandler, the DontDestroyOnLoad calls lose the UnityEngine.Object qualifier and Debug.Log loses UnityEngine. The MarginTop arguments drop the (float) cast and the UnityEngine.Screen qualifier. That cast is redundant because int times float already yields float. Its using System directive goes away. That only holds if nothing else in that file relies on System, and an unqualified EventArgs or Action that would no longer resolve without System is a reason to check. In WinScene, the log call is simplified. In GoogleAdMobHandler, MonoBehaviour.print becomes the inherited print, which is the same static method. That file still uses EventArgs, so its System import has to remain.

Since this is behaviour-preserving, testing mostly means confirming nothing moved. The project should compile without new ambiguity errors. Beyond that, a play-mode check is worthwhile. The settings objects should still carry the handler GameObject's name for each callback key, so the native plugin can still message the right object. A subscriber to onInitVideo should still receive the status on the main thread, and having no subscribers should still be harmless. For the Nend side, the ad objects should still survive a scene load. The icon margins should still come out at the same fractions of Screen.height.